Messages sent through MessagingCenter carry bare integer codes such as 25 or 26. Nobody can tell what a code means without looking elsewhere, and it is easy to reuse or mistype one. Every message code should have a readable name, so the codes are self-documenting and consistent across view models and utilities.

In this view model, the invalid pouring time warning sets Code = 25 and the failed sensor activation message sets Code = 26. Both are OkCancelWarningOptions messages. The same pattern of bare literals runs through other view models, the task manager and the sync tasks, with values like 12–21, 33–35, 41 and 101. Nothing ties a number to its meaning, and the same meaning can end up under two codes. The invalid pouring time text, for instance, appears with 25 in one place and 41 in another.

I'm going to introduce a MessageCode set of named values and replace every literal with a name. That means TempletePouringtimeInvalid and NewSensorActivateFailed here. Local constants per file would leave the scattering in place. The numeric values must stay the same, because whatever handles "message" probably switches on Code, and that handler needs a look to make sure it still compiles against the new type. The type of Message.Code may need updating too. A test should assert that each name maps to its old number.